The kfp reading and writing code has leftover clutter: a counter that is incremented while names are read but never used, and a version variable reused to hold file names. This makes the code confusing to maintain. Clean it up without changing file format or output.

In this file, the loop that reads each entry's name keeps a counter k. It is zeroed before the loop and bumped each time a two-byte Unicode unit is appended to str, but nothing reads it afterwards. The elsewhere-read name loops have the same pattern with j. The listing routine also stores the name in version, which its comment says is the kfp file version. I am dropping the dead counters rather than putting them to use, since the name length is never needed. I am giving the name its own fileName variable. I am also inlining the version check and the header string, where fileName was only a temporary.

Behaviour must stay identical. The loop still stops on a zero 16-bit unit, or when no more than two bytes remain. The size read and the position skips stay the same. A test should parse a packed kfp and confirm the names, sizes and "字节" listing text do not change. It should also confirm that a version mismatch still returns null.